Callers that decide whether to shut down the agent disagree on what "queue complete" means. One checks for a result name the parser never returns, and another uses its own separate check. I want one shared completion result, named consistently, so shutdown triggers reliably everywhere.

Today `IsWholeQueueComplete` parses the message and counts the items. If `jsonApps.Length` equals the counter it returns `AppsQueue.FinishedQueue`, otherwise `AppsQueue.NotFinishedQueue`. If the parse throws, it returns `ErrorWhileParsing`. An empty apps array counts as finished. The bridge caller, however, compares against `AppsQueue.Complete`, which is not one of the names this method returns. The LorvoDor extension calls its own boolean `IsWholeQueueComplete` instead. Adding a `Complete` alias would only make three names for two outcomes. So I'm renaming the two outcomes to `WorkDone` and `WorkPending`, which read clearly at the call sites. I'm also pointing both callers at `AppProviderParser` and comparing against `WorkDone`.

The enum definition has to change alongside this, and so does the doc comment above the method. The extension needs a using for the `AppProvider` namespace. Its local helper is probably dead afterwards and still needs a look. `ErrorWhileParsing` must never be read as done. The bridge already handles errors separately through `IsErrorMessage`. Tests should pin four cases: an empty array gives done, all items terminal gives done, a partial queue gives pending, and malformed JSON gives `ErrorWhileParsing`.